The helper methods in this miscellaneous tools class are hard to read. Local variables have meaningless names like num, num2, array, array2, text and @string. One random range is written with raw integer literals, and the editor device ID check uses a double negation. Anyone maintaining the file-name extraction, version comparison or device-ID code has to work out what each value means before touching it. I want these methods to read clearly, with names that say what each value holds, while keeping exactly what every method returns today. Callers must not notice any difference.

The file-name helper finds the last slash with LastIndexOf('/') and adds one. It keeps that in num, and then uses num as the start of a Substring that ends at the last dot, or at the end of the string when the dot comes before it. The guard that resets num to 0 when it is negative can never fire, because LastIndexOf returns at least -1. I am not changing what this method does in this pass. I only want the variable to say it is a start index, so I rename num to start everywhere it appears.

CompareVersions splits the incoming version into array and the running bundle version (with any "_QA" suffix cut off) into array2. It resizes array2 to the longer length and walks it. At the first index where the incoming part exists and differs from the running part, with a missing running part read as "0", it parses both with TryParse and returns whether the incoming part is larger. Nothing in the names says which array is which, and num and num2 are just as opaque. So I call them newParts and currentParts, and newPart and currentPart. The logic stays untouched. That includes the null-coalescing to "0" after Array.Resize, the skip when inVer is shorter, TryParse reading a failed parse as 0, and the final return of false.

In the device-ID method, the value read from "_debugUID" is named @string, and the condition is written as !(@string != string.Empty). That is the same as debugUID == string.Empty, so I write it that way: when the pref is empty, the method returns "Editor_" plus the internal ID, and otherwise it returns the pref. GetInternalID keeps its value in text. I rename that to internalID and replace -2147483648 and 2147483647 with int.MinValue and int.MaxValue. Those are the same two numbers, so the call to UnityEngine.Random.Range gets identical arguments, and the once-only save to "__intID" in PlayerPrefs works as before.

I could go further and fix the dead guard, or rewrite CompareVersions around System.Version. But the rewrite would change behaviour for inputs like non-numeric parts or "_QA" builds. That needs its own discussion, so I keep this pass to names and literals only. Other files are being tidied alongside, for example a banner class that drops a ToString() call on its test data values. I still need to check that those values are already strings there, because I am not relying on it from here.

The edge cases I care about are exactly the ones that must not move. A path with no slash should still yield the whole name up to the dot. A path whose only dot comes before the last slash should return the full tail. For versions, "1.2.1" against a running "1.2" should still come out newer, an equal prefix with a shorter inVer should still give false, and a non-numeric part should still parse as 0. For device IDs, an empty debug pref should still fall back to the generated editor ID.

Tests should pin these outputs down before and after the change. The file-name helper should turn "a/b/level.png" into "level", "level" into "level", and "a.b/level" into "level". CompareVersions should be checked against a known bundle version for newer, older, equal and shorter inputs. The editor ID path should be checked with the debug pref set and cleared, confirming that the "__intID" pref is reused on a second call.